The jackpot test in FeatureTests picks the grand and mini pools by bare index (0 and 3). That hides which prize is checked and silently breaks if the pool order changes. The test should name the pools by award so it reads clearly and stays correct.

The test gathers the pool values from OnJPStatusCallBack into a double array. It then checks that pools[0] is at least 1000000 and pools[3] is at least 10000. It also checks that pools[0] matches the grand jackpot animation target in G47_InGameJpHandler. The intent is plainly "GRAND" and "MINI", but the magic numbers only encode that by convention. If G47_JackpotDisplayCtrl ever reorders its awards, the assertions would check the wrong pool, or pass by accident. The display already has a JPAwardName enum, so casting GRAND and MINI to int ties the test to the same source the display uses.

I'll probably need to confirm that the enum's values line up with the status array order, with GRAND at 0 and MINI at 3. The thresholds and the other assertions stay as they are. Only the indexing changes, so the test should behave exactly the same today.